When an LcOpComment whose native handle is reference-counted is disposed directly rather than from the finalizer queue, the wrapper destroys and frees the native object outright. Other holders of references are left pointing at freed memory. A direct dispose of a ref-counted object should only drop this wrapper's reference.

In the dispose path, the switch on NativeHandleImpl.GetOwnership(this) sends eWRAPPER and eREF_COUNTED into the same case. Within it, only the queue flag decides whether LcOpComment_AnyRef_Release is called or whether control goes to the else branch, which the comment says destroys and frees the object. That is correct for eWRAPPER, which owns its object outright. For eREF_COUNTED it is wrong, because other references may still be live and a direct dispose frees the object under them.

I keep the shared case and widen the condition: take the release branch when queue is set or when the ownership is eREF_COUNTED. The alternative is to split eREF_COUNTED into its own case, but the shared case is shorter and keeps the release code in one place. I'll also reword the comment so it matches the new condition. Tests should check three things. A direct dispose of a ref-counted instance only decrements the count, and the object survives while another reference is held. A direct dispose of an eWRAPPER instance still destroys the object. A finalizer-queue dispose of either kind only releases.